Modifier masks name each modifier by its ModifyingCode. The modifier control rewrites that code on a tap, to 2 for less and 5 for more, so masks the app builds after a tap no longer match the modifiers. Masks should encode modifiers by position, one quantity digit each, as the app sends them, so customizations round-trip reliably.

Today GetModifierMask joins "code:quantity" pairs keyed by ModifyingCode, and SelectedModifiersByMask reads them into a lookup by that code. Once the control marks a tap, though, the code it looks up by is no longer the modifier's identity. I'll make the mask positional: one digit per modifier, in group Order and then server order, with the digit as its quantity. Reading walks the modifiers with an index, and modifiers past the mask's end keep their quantity. MarkChange should also set ModifyingCode 2 for less and 5 for more, the same way the control does. Base-item build-group masks keep the pair format because nlModifyingCode stays stable.

The ordering test now sends "110111100" for item 1002, meaning no onion and added bacon. The child items come out "NO Onion" then "ADD Bacon", which follows modifier order rather than the order pairs were listed in. The test should pin that ordering. The server side, which probably parses these masks, still needs a look to be sure it agrees.